Code that binds mapping result rows to tables or grids has to refer to each column by a hand-typed string such as "SELECTED" or "COMPONENTID". One typo quietly breaks the binding. The result item should offer one authoritative set of column names that every caller uses.

The ComponentMappingResultItem class holds the data for one mapping result row, including whether the user has selected it. It does not state the column names under which that data appears in a table or grid. Other code therefore probably writes names like "CATEGORYNAME" or "DEFAULTMATCHVALUE" as string literals each time, and a wrong name would only surface when the program runs. I want to put public const string fields on the item itself, grouped in a region: COLUMN_SELECTED, COLUMN_CATEGORYNAME, COLUMN_FAMILYNAME, COLUMN_ELEMENTNAME, COLUMN_ITEMNAME, COLUMN_DEFAULTMATCHVALUE, COLUMN_COMPONENTID and COLUMN_CONSTRUCTTYPEID.

I prefer const fields to an enum or nameof over the properties. A const gives the exact uppercase text that a DataTable or grid column needs, and the constants can be used in attribute arguments and switch cases. The values must stay exactly the same as the strings in use now, or existing bindings will break. Every call site that currently uses a literal still needs to be found and switched to the constants. A test should build a table from these constants and check that the values land in the matching columns.